The faculty data class carries redundant code: it spells out System.DateTime in full and disposes the SQL connection by hand right before resetting the object. Related classes have the same clutter. I want this tidied without any change to insert or reset behaviour.

ClsFaculty declares P_DateModified and the DateModified property as System.DateTime, and ResetFaculty sets the date from System.DateTime.Now. Shortening these to DateTime only compiles if the file already imports System. I need to check for that using directive before relying on it. In Insert, the connection is opened and the command run inside a block, and then SqlCon.Dispose() is called just before ResetFaculty(D). SqlCon is probably the resource of an enclosing using statement, so the explicit call is a second dispose. Harmless, but noise.

I'm removing the call rather than restructuring the method. Before I do, I must confirm that the using really owns SqlCon. If it doesn't, dropping the call would leave the connection open. The same cleanup fits the admission and academic year classes: drop their manual Dispose calls and pass ex.Message straight through instead of calling ToString on it. A test should show that a successful insert still resets the faculty fields and releases the connection.